The VIP view has two buttons, "get VIP points" and "get VIP time", that do nothing when tapped. A player who wants more VIP points or time has no way to act on it from that screen. Both buttons should lead the player to where those can be obtained.

In the VIP setup, the code wires the detail row prefab, the detail view's close button, the "InfoButton" that calls ShowInfo, and the view's own close button. The "ButtonGetVipPoints" and "ButtonGetVipTime" objects in the layout get no handlers, so tapping them does nothing. Nearby setup code handles the same kind of button by adding a small dedicated behaviour and pointing an EventDelegate at it. Examples are the hero overview's get-XP button and the resource rows' get buttons.

I'll follow that pattern. I add one behaviour, UIButtonGetVipPoints, to the VIP game object, with a separate method for each button: ClickButton and ClickButtonTime. Routing both through the VIP view's own ShowInfo-style methods would mix store navigation into that class, so I keep them apart. What each method opens still needs a look. A test should tap each button and check that the right store or inventory section appears.